When a chart stays open while the user disconnects and reconnects a Rithmic connection, the reconnect creates a new client, and the chart stops updating. Trades from the new session never reach the chart's bars, and a strategy running on the chart never receives its closed bars. The chart should keep following live data across a disconnect and reconnect: its candles should be built from trades that arrive after the reconnect, and its strategy should get each bar once that bar closes. This matters because a short connection drop should not leave charts and strategies silently stale.

Today `Chart.Open` reads `DataCalcContext.Connection.Client` once. It subscribes each series to that client with its own callback and keeps the pairs in `_liveRequests`. Nothing reacts when the connection drops and comes back. On Rithmic a connect produces a different `Client` object, so the chart's callbacks stay registered on a client that no longer delivers anything. The context never sees another tick, and any strategy added through the chart window never gets a bar.

I want the fix to live in the chart, because the chart owns the subscriptions. I won't make the connection remember and re-attach them. The chart can listen to the connection's `PropertyChanged`. When `IsConnected` turns true and the connection's `Connects` count has moved past the value the chart last saw, it clears its requests and calls `Open` again so the series follow the current client. Comparing `Connects` guards against a connection that reports the same connect twice. If the client turned out to be the same object, as with DxFeed or playback, the earlier subscriptions have to be released after resubscribing. On Rithmic the old client is gone, so I leave it alone. DxFeed also replays trades from before the reconnect. The context therefore needs a way, `LiveDataSubscribedAgain`, to drop trades up to the last one each series already took. `Close` must detach the handler as well.

This test covers the Rithmic side; a sibling test covers DxFeed. It needs `GalteVan.Core.DataCalc` for `DataCalcContext`. The setup is a 1-minute ESZ5 chart opened before anything trades, with a `BarRecorder` strategy. I disconnect, connect, and assert that `connection.Client` is a new object, so the test really exercises the new-client path.

The test then adds trades at fixed offsets into the next three minutes: 2 @5000.25 and 1 @5001, then 3 @4999.5, then 1 @5002. It waits until the strategy has two bars. The test should pin down that the context's candles are exactly three bars with the expected open, high, low, close and volume values, built only from the new client's trades. It should also check that the strategy received only the two closed bars, each with volume 3, and not the still-open third bar. A `finally` block closes the chart and removes the strategy from `Session.Instance.Strategies`, so a failure doesn't leak into other tests.